In the PhucLoi item-detail popup, a long item description cannot be scrolled to its end. The scroll range does not match what is drawn, so the last description lines stay hidden below the text area. Dragging the details up should bring the whole description into view and stop once its end sits above the bottom of the text area. A test should pin this down.

Today scrollInfo is set up with itemOption.Length entries. The per-entry size is the green font height plus the option count plus the number of description lines. That mixes units and does not follow the layout paintItemDetails actually draws. The description is also wrapped at num21 - 12 (wInfo6 - 12 in the other class), not at the width the painter uses. A long description therefore gets a scroll range that is far too short. I want the range counted in the painter's 12-pixel rows: one for quantity, one per option, one for the divider, then the description height rounded up to 12-pixel rows. The description is wrapped at bgSize.getWidth() / 2 - 12, and the size per entry is 12. Both classes carry the same setStyle call, so both change. While I'm there, scrollTab's size should use the +2 tab spacing the drawing uses, not +5. Clicks inside an open overlay also should not fall through to tabs beneath it. Panel.addItemDetail also needs a guard for a null itemOption.

For the test, I make the fixture description long, about sixty repeats of the sentence. Then I drag far up from inside the text area, release, and let a few frames settle. Grey description text must still show near the top, at 198,114 over 240x100. The strip at 198,320 over 240x40 must hold no grey, which proves the end of the text sits above the area's bottom and does not overshoot.